The preamp state setter drives both preamp switches with generic numbered positions (Position1/Position0). Across the code base, BasicSwitch positions are being consolidated to one shared vocabulary. The preamp switches need to use it so they read consistently with every other switch user.

When m_PreampState is set, the setter moves m_preampHighSwitch and m_preampLowSwitch together. They go to Position1 when the state is on and Position0 when it is off, then it waits through SystemTimer.Tarry(0.02). Elsewhere, BasicSwitch users are moving to a common pair, Closed and Opened. This covers the LISN diag and user-port switches, the 210 dB thru switch, the LED switch and the bypass check. The switch logic enum is also becoming SenseEnum.Negative. So the numbered positions here are probably going away, or at least should no longer be used. The natural mapping is on → Closed and off → Opened, which matches how Position1/Position0 were used.

I keep the ordering, the wait, and the "both switches move together" behaviour exactly as they are. Only the position names change. Other files still need a look, because any remaining Position0/Position1 references would break once those names disappear. I also need to confirm that Closed still maps to the same physical bit as Position1 under the switch's sense setting. A test should set the preamp state true and false and check that both switches report Closed and Opened respectively.